The AddressHelper query builder for plan items no longer matches the query library and the plan item model it is built on. The path segments, member names and query-building calls it uses are not the ones those types expose today, so the file does not build. The whole helper class fails with it, and so do the processes that rely on it. The query should select the same kind of data as before: the plan item and its plan, its plan values and SMO values with their nested details, and the configured month columns for both value sets. It must use the names and calls the current model provides.

The method builds an EntityChange from a long series of AddPath calls. It starts at the plan item and walks into related records through EntityKey, CandidateRecord, EstimateSet and EstimateStatus members: Owner, Candidate, Estimate, Header, Attributes, Request, Details, Location and so on. Part way through it calls query.Expand on two nested paths. It then loops over ExpressionFactory.GetAttributes() and calls AddColumn on each of those two nested queries. At the end it calls SetSource with the FIES.PLAN_ITEM table. None of these short names exist on the current types. The file also has no alias declarations for EntityChange, ColumnRef, EntityKey and the rest, so nothing here binds to real types.

The sibling files handle the same mismatch by declaring per-file using aliases and switching to the library's real member names. Examples are HandleStage, GetParameterValue, DataQuery with Condition and Execute, GetSubset, and PeriodCache.MonthValues(). I want the same approach here. I will put aliases at the top of the file that map the short names to AttributeSet, ExpressionType, Schema.FieldDescriptor, FiesPlanItems.PathSegments, PlanValues.PlanValue, PlanValueSmos.PlanValueSmo and PlanParameters.ParameterDefinition. ExpressionFactory maps to Fies.Planning.PeriodCache. ColumnCatalog has to point at Fies.MonthValues.MonthValueCollection, which differs from what another file binds that alias to. Aliases are per file, so the mismatch is acceptable, but it is easy to misread. Using aliases keeps the body readable. The other choice, fully qualifying every segment, would make each of these path lines very long.

Next I map each path to the real columns. The plan item's own links become PlanColumn, PlanValuesColumn and PlanValueSmosColumn. Under the SMO values I need PlanItemSmoColumn, SmoColumn with only its IdField, and PlanItemMonthValuesSmoColumn. The SMO request status is reached through PlanItemSmoModel's entity: PlanItemSmoEntity.SmoPlanRequestStatusField, then SmoPlanRequestStatusEntity.StatusColumn. I still need to check how that unqualified entity name resolves. Under plan values I need SubprogrammColumn by IdField, PlanParameterColumn with its ParameterGroupKey and Unit, ValueColumn, PlanItemMonthValuesColumn through MonthValuesColumn, and the nested PlanValueSmosColumn ValueColumn and SmoColumn. The trailing location path becomes TfomsStatusColumn. I will not claim these are one-to-one renames. Several of them change what is selected. For example, some segments that used to ask for a title or a code now ask for IdField. I need to confirm that callers of this query only read what is now selected.

The attribute loop needs the most care. The comment says both sub-queries are taken first so that the loop can add each configured column to both. GetSubset has to return a live node inside query, not a copy, or the Add calls will change nothing. PlanRecalculationProcess relies on the same behaviour with GetSubset and relies on ordering, so I will keep the two GetSubset calls before the loop. The loop source becomes ExpressionFactory.MonthKeysByCode().Values, and AddColumn becomes Add. The month-values path with ColumnRef.All is added again after the loop, as the comment describes. That is intentional and stays. The duplicate PlanParameterColumn pair, once with All and once with IdField, is redundant but harmless.

Instead of setting a table source, the root now comes from ExpressionFactory.GetPlanByName("FIES.PLAN_ITEM").Paths, added through AddPaths. I need to check that this plan really contributes the plan item root and does not just add more paths. Anything else in this class that still uses the old names, such as PlanEntity, PlanRequest and PlanRequestStatus, also needs checking, since this file does not alias them.

First, the project has to build. Beyond that, a test should build the query and check several things. It should contain the PlanValuesColumn and PlanValueSmosColumn branches. Every key from MonthKeysByCode should appear under both the plan-value month values and the SMO month values. The SMO request status column should be present. Loading a real plan item through this query should fill those nested values and not leave them empty.